In SurvivalEnemySpawnManager's cleanup of the last room, both loops that clear dead enemies and drops name their loop variable "caster", which describes neither. Rename it so each loop says what it iterates over, making the cleanup easier to read and maintain. Behaviour must not change.

The cleanup at the end of the room transition finds every object tagged "DiedEnemy" and every object tagged "Drop". For each one it enables its SelfDestruct component and sets selfDestructTime to 0.01f, so corpses and drops disappear almost at once. Both loops call the iterated object "caster". That name is unrelated to either tag, and a reader could take it for a spell-casting enemy. I'll rename the first to diedEnemy and the second to drop to match the tags. Each variable is scoped to its own foreach, so the two renames cannot clash and the bodies keep the same logic.

This is part of a wider naming cleanup across several files: possibleTarget for loto, hitHealth for selfH, and similar. Nothing outside these loops refers to the names, so no other code needs updating. Because this is a pure rename, no new test is needed. If there is an existing check that both tags are cleared on a room change, it should still pass unchanged.